When the server folder has no simulation engine executable, pressing Start in the monitor throws an unhandled exception. It should instead report "Couldn't start server." in the error box and leave the monitor idle, with Start enabled again and no stale process left tracked.

Right now the code calls serverProc.Start() and only checks its boolean result. If the engine executable isn't in the server folder, Process.Start throws a System.ComponentModel.Win32Exception instead of returning false, so the existing `if (!result)` path never runs. The exception escapes the Start click, and the error box, the re-enabling through SetStartPauseAndRelatedEnabledState(true) and the `return false` are all skipped. Also, serverProc has already been added to _serverProcs before this point, and that failure path never takes it back out. This holds even when Start merely returns false.

I'll wrap the Start call so that a Win32Exception maps to result = false and flows through the existing failure handling. That keeps one error path instead of duplicating it in a catch block. In that branch I'll also remove serverProc from _serverProcs so the list is clean. A test should start the monitor against an empty server folder and click Start. It should assert that no exception escapes, that _btnStart is enabled, that _serverProcs is empty, and that the error box contains "Couldn't start server."